In the Logger interface, every group of per-level members sits in a region labelled "Utility methods". Five identical labels make the regions impossible to tell apart when they are collapsed or being navigated. Each region should be named after the log level it holds, so the interface is easy to scan.

The Logger interface in Peltazo.Logging groups its members into five regions, one per level: Error, Warn, Info, Debug and Trace. Each group holds an Is…Enabled check and the related members. Every one of these regions opens with the same label, "Utility methods". The label is probably copied from the first region. It says nothing about which level is inside, and when the regions are collapsed the editor shows five indistinguishable blocks.

The fix is purely cosmetic. I'll rename each region to its level: Error, Warn, Info, Debug and Trace, in the order they already appear. I'll leave the closing #endregion lines, the XML doc comments and the member declarations untouched, so the interface surface does not change. There is no behaviour to test. The only thing to check is that the project still builds with the regions still balanced. Implementers of Logger need no changes.